Closing a photo view from the main page does not remove it correctly. The photo container is torn down as if it lived in the main container, so it stays on screen or the removal does nothing. Closing a photo should take it off the page cleanly, like other overlays.

In this removal path, any container that is not MainLayout, Menu or Settings is handled in one of two ways. If its ContentType is anything other than Content, it is removed from mainContainer.Children. Foto falls into that branch. The photo view is probably attached to the Grid that is mainLayout.Content, not to mainContainer, so the Remove call on mainContainer does not find it and the photo stays visible. I still need to confirm where the Foto container gets added.

The fix is to check for Foto first and remove it from ((Grid)mainLayout.Content).Children. All other non-Content types keep going to mainContainer. I am adding a dedicated branch instead of changing the shared one, because the other overlays are still added to mainContainer. The cast assumes mainLayout.Content is always a Grid when a Foto is closed, and that is worth checking. A test should open a photo, close it, and assert that the Grid no longer holds it while other overlay types are still removed from mainContainer.